The watchdog can crash while it closes Skype and IxraVel before a restart. That happens when one of those processes has already exited, or when it cannot be killed. A single stubborn process should not take the watchdog down. Also, the zero-count tracking should start over whenever progress is seen again.

The kill loop walks runningProcesses and calls Kill on any process whose ProcessName starts with "Skype" or "IxraVel". Both ProcessName and Kill can throw if the process has exited since the list was taken, or if we lack rights to end it. Nothing catches that now, so one racing or protected process aborts the whole loop and probably the watchdog itself. I'll put the two name checks and kills inside one try per process, with a catch that skips that process. The loop then moves on to the rest. Checking HasExited first wouldn't help, since the process can still exit before the kill. It also does nothing for access-denied failures.

Separately, in the monitoring loop, the branch that resets minutes_elapsed and last_count when present_count changes doesn't touch count_zero. That lets a stale zero streak carry over past real progress. I'll reset count_zero there as well. A test should check that the loop keeps going after one kill throws, and that count_zero goes back to zero when the count moves.